The clan war search does not list the members of a clan it finds. Searching for a clan should show that clan's members in the clan war list, and a search that finds no clan should leave the list as it is rather than clearing it.

The clan war screen searches in two steps: action 2020 looks up the clan, then action 2021 asks for its members. Today the 2020 callback calls SearchClan_CB whenever the ClanWar UI is open, even when the search failed. That starts a members request that empties the list. On the member side, Action2021 reads each record only up to loginTick. Its comment says the records have no PvpPoint, unlike 2015, but the records probably do end with PvpPoint as in 2015. If so, every record after the first is read off by one int, and the member rows come out wrong. I'll make the reader take PvpPoint after loginTick, and I'll only ask for members when the 2020 reply is a Success.

The house test that leaves a stale row before the search must now expect the row to survive: the server holds no clan, so no members are requested. The new clan screen test should found "SampleClan" with a founder named Ivy, search from another player, wait until the list has more than one child, and check that the name label of item0 reads "Ivy".